The local helper that builds recommendations, and the code that totals them, use parameter and variable names that don't match what the values become. The helper's `description` argument ends up in `Why`, and its `why` argument ends up in `After`. The tag arguments feed `PillText` and `PillStatus`. The freeable-space total is called `big`. This makes new entries easy to write with their text in the wrong fields, and it makes the comments harder to follow. The names should match the `Recommendation` properties they fill. Behaviour must not change.

Inside the recommendation builder there is a local function `Add` that wraps `list.Add(new Recommendation { ... })`. Its parameters are named `description` and `why`, but `description` is assigned to `Why` and `why` is assigned to `After`. So a caller reading the signature would put the explanation of *why* into the second text slot and have it land in `After`. The pill arguments are called `tagText` and `tag`, yet they fill `PillText` and `PillStatus`. The default rank also uses `(int)tag * 1000`. The comment above `Add` talks about a "tag weight" for the same thing. In the headline code, the clamped sum of shown, counted Space bytes minus `_recommendOverlap` is named `big`, which says nothing about what it measures.

I want to rename these in place rather than restructure anything. The parameters become `why`, `after`, `pillText` and `pillStatus`, so each one reads as the property it fills. The local `big` becomes `freeable`, which matches the "can be freed" headline and the existing comment wording. I'm keeping the parameter order and positions exactly as they are. Calls to `Add` in this file are probably positional, so only names change and every existing call site keeps passing the same values into the same properties. If any call used named arguments such as `description:` or `tagText:`, it would stop compiling. I need to search the file for those before finishing.

Reordering the parameters, or collapsing `Add` into direct object initialisers, would also fix the confusion. Both would mean touching every call and risk swapping strings, and that is the error this rename is meant to prevent. I'll also update the two comments, "tag weight" to "status weight" and the mention of `big`, so they stay in step with the code.

Nothing observable should move. The rank is still `priority ?? Math.Max(bytes, (int)pillStatus * 1000)`. `CanHide` still allows any key starting with "health.". The freeable total is still clamped at zero with `Math.Max(0, ...)`. The headline still switches to the item count when the total is zero or less. If there are tests around recommendations, they should pin down a few things. A given set of `Add` calls should produce identical `Why`, `After`, `PillText`, `PillStatus` and `Rank` values. With hidden overlapping Space items, the headline should still read "About … can be freed" or fall back to the count form exactly as before.